Section-property components wrap their output in many different goo types. These include GH_CurveLink, GH_TendonSection, GH_TaperedPropSec, fensaNoFrameProp and others. Downstream components that read a specific wrapper reject properties from other creators. All section properties should travel in one shared wrapper so any creator can feed any consumer.

ggCreateLinkProperty allocates a link property through pelnoVan.allocatePropertyLink. It records ls.ID in mExistData and sets output 0 to a GH_CurveLink around the StructPropSec. Its summary comment names the same type. The value underneath is always a StructPropSec. Only the wrapper differs, and that wrapper is what consumers key on. So a component that reads GH_CurveLink, like the support/spring one, cannot accept links produced elsewhere. A component that reads GH_FrameProperty cannot accept links either.

I wrap the result in GH_StructPropSec here instead. I do the same in every other creator (tendon, cable, tapered, multilinear link, section) and in the readers. That beats adding casts between the old types. Two things stay the same: the scaling rules and the allocated-ID bookkeeping in mExistData. I also update the doc comment. The spring component still has to check that the value is a SAPSectLink. It now receives every kind of section. A test should confirm that a link from this component reaches both the spring and section-assignment inputs, and that ClearData still releases the ID.